Some vehicle tests compare against the entire game log, so they break whenever unrelated output appears. For example, a native call trace or another component's message is enough. The assertions should check only the lines they care about: the CYNOVIA error after MaxTuning on a deleted car, and the "dismissed" lines from SendGroupToVehicle.

Right now the MaxTuning test asserts that Game.Log equals exactly one "[CYNOVIA]: Error: vehicle doesn't exist!" line. The SendGroupToVehicle test asserts that the whole log equals the three dismissal lines. Any other line in the log breaks both, and that would probably include native traces like the "REQUEST_IPL" or "ADD_TO_CLOCK_TIME" lines the new world tests filter on. The fix is to narrow each comparison with the existing Lines helper from TestWorld: filter on "[CYNOVIA]" for the error and on " dismissed" for the group. The expected sequences and their order stay the same.

Filtering would lose one thing the exact match guaranteed, which is that MaxTuning on a deleted car touches nothing else. To keep that, I also assert that no line contains the car's own text followed by a space, i.e. Lines($"{car} ") is empty. Other tests in the suite get the same filtering treatment.